A button using the OnPressRelease trigger can send its release message twice. This happens when the pointer leaves the button and a release is sent then, and the real release follows later. Each press and each release should reach listeners exactly once, so that receivers tracking the pressed state don't see duplicate events.

Right now, the press handler in UIButtonScreenMessage sends on every call when trigger is OnPressRelease. It records the new state in Pressed and calls Send() whether or not that state actually changed. The added comment says a release is already sent when the pointer leaves. So the real release calls the handler with isPressed false while Pressed is already false, and the same message goes out a second time. The cause is that Send() for this trigger isn't gated on a state change. I'll gate it by requiring isPressed != Pressed. That reuses the state the code already keeps and avoids adding a separate "already released" flag. In the other branch, any release still forces Pressed to false, so the stored state can't stay stuck pressed when nothing was sent.

The pointer-leave path is probably in another part of this file or elsewhere. It needs a look to confirm it sets Pressed to false when it sends, because otherwise the guard won't suppress anything. OnPress, OnRelease and the OnReleaseInside check after this block keep their current conditions. A test should pin down three cases. Press, then leave, then release sends exactly one release. A normal press and release sends one of each. Pressed ends false after any release.